The speed slider has no test coverage. Nothing checks how its track position maps to a playback speed and back, that resetting it returns to normal speed, or that its clickable area is inset so the handle fits inside the track. A regression in any of these would go unnoticed. A component test should cover all of these behaviours.

SpeedSlider already exists, with a static value property, a Reset method and fields named slider, sliderArea and sliderHandle. The other component tests in this class cover prefab copying and similar behaviour, but none touches the slider. I am adding a test only. I will build the hierarchy through the same Run commands the other tests use: a Slider at MPB_Control/Speed, child Area and Handle RectTransforms with a 20×20 handle, and a SpeedSlider component wired to all three. The test uses the same Get and Near helpers as the other tests.

The values I pin come from the behaviour I expect. Setting speed to 0.25 puts the slider at 0.25. Speed 4 puts it at the fourth root of 4 times 0.5, and reading it back gives 4. Moving the slider to 1 reads as speed 16. Reset gives speed 1. The mapping is probably non-linear, so I check both directions. I expect the area inset to be applied during an update, so I advance one frame with Program.Frames before I assert that the Area sizeDelta is (-20, 0), which is the handle width taken off horizontally.